Test setup in the test support module is repeated, and it leaves the recent-files list unprotected. Several tests copy the example to Growth-Plot2.tdt, open the main window and load both sources by hand. The recent-files test also swaps in and restores its own registry key. Any other test that touches the recent list would write to the user's real list. Every test should start with an empty recent list that is kept apart from the user's, and the two-source setup should live in one place.

Today the reset routine, Fresh, turns off the temp-folder behaviour and clears the globals, but it leaves PlotsyCurUserKey on the program's own key. Only RecentFilesListTheNewestFirstAndEachFileOnce protects itself, using a GUID-named key inside a Try/Finally. A new test such as one that adds a saved graph to the recent list before opening the window would need to repeat that. Without it, the test would either write to the user's list or read entries left by other runs. I'll have Fresh point PlotsyCurUserKey at a fixed "Software\Plotsy tests" key and call DeleteSubKeyTree on it with throwOnMissing False. Every test then starts empty without needing its own cleanup, and a fixed name is easier than GUIDs that would pile up if a test failed before its Finally. The recent-files test then loses its Try/Finally and just closes the window.

The same pattern repeats in several places. JobTests, PrintTests and DialogTests each copy Growth-Plot1.tdt to Growth-Plot2.tdt, show MainWindow and load both files. I'll put that in MainWindowWithTwoSources, which loads the example first and then the copy, so the callers can assume indices 0 and 1. DeleteGraphTemplate should still behave the same with those fixed indices.